The trustee flags type (UseOwnAudit, Protected, Disabled, the provider bits and so on) lives only in the client library, so it cannot take part in the license manager service contract alongside types such as LicenseDatabase. It should be usable with the service and keep its exact names and bit values. The test fixture's startup should also work when not running under Mono.

Right now UserFlags is a plain enum in Obnevio.LicenseManager.LMO. It has no DataContract or EnumMember attributes and is not in the LicenseManagerService proxy namespace, so it is not part of the service contract. I want the enum to sit next to LicenseDatabase in the service reference code, with the same GeneratedCode and DataContract attributes and the same Obnevio.LicenseManager contract namespace. Each member gets EnumMember, and I add Flags. The values stay exactly as they are: 0x1, 0x2, 0x4, 0x8, then 0x100, 0x200 and 0x400, with BuiltInProvider as the OR of the three provider bits. Keeping them identical matters because none of those bits set means Active Directory. I keep the doc comment too. I also considered keeping both enums, but two types with the same name would drift, so I drop the LMO copy.

BuiltInProvider stays in LMO and now points at LicenseManagerService.UserFlags for its AdLds, ObnevioUsers and SamlSP values. Any other code that names UserFlags through the LMO namespace probably needs its reference updated, and I still have to check that.

The test fixture reaches into Mono internals (AppDomain.getSetup and ConfigurationManager's configSystem field) without any check. That reflection probably fails elsewhere, so I compute the mono check first and only do the config redirection under Mono. A test should pin down that the flags keep the same values over the service and that BuiltInProvider still maps to the right bits.